In the member bonus dialog, a friend panel that was once drawn dimmed for a zero or negative bonus stays dimmed when it is later reused for a friend with a positive bonus. Panels should always show the correct colours for the friend they currently display.

Right now the setup method writes the bonus amount and friend name, then tints the picture material and both labels by multiplying their saved original colours with TintVector when bonusAmount is zero or below. There is no branch for a positive bonus, so the colours are left as they were. Because a page's panels are reused for other friends when paging, a panel that once showed a non-positive bonus keeps the dim tint for every friend that follows. I want an else branch that restores _pictureOriginalColor, _bonusAmountLabelOriginalColor and _friendNameLabelOriginalColor. This fits the code better than a separate reset routine, since the originals are already cached and every later call passes through this condition.

A bonus of exactly zero still counts as dimmed, because the check is "<= 0". Writing to _pictureRenderer.material probably gives each renderer its own material instance, so it should not affect shared materials, but that needs a look. A test should set up one panel with a zero bonus and then a positive bonus, and check that all three colours match the originals again. It should also check that the reverse order dims them.